Callers of this entity and the exchange files refer to its description as Nome and NomeBrandXml, and to its id as text under Guid, but the model only exposes Descrizione and Id. That code does not compile or bind. These names should work without changing the stored columns or the JSON output.

Today the class stores the name in Descrizione (MaxLength 104) and has an Id. Nothing else names either value, so any code that reads Nome, NomeBrandXml or Guid fails. Other models in the same namespace already solve this with pass-through properties marked NotMapped and JsonIgnore. I'll do the same here, not rename columns or touch every caller. Each alias reads and writes the real property, so the database schema stays the same. Serialized output doesn't gain duplicate fields either.

The Guid alias needs care. A property named Guid hides the type name in expression context inside the class. So the setter has to call System.Guid.Parse, not Guid.Parse. Type positions such as Guid? Parent_Id should still resolve to the type, but I'll confirm the build. Guid returns Id.ToString() in the default format. Assigning text that isn't a valid GUID throws rather than being ignored. A test should check both the round trip and the throw. It should also check that Nome and NomeBrandXml write through to Descrizione, and that none of the three appear in JSON.